The admin UI crashes when a ribbon action for a host or a cache is clicked while nothing is selected in the tree. This happens most often right after the host or cache list is rebuilt, for example after a refresh, because the selection is cleared. Start, Stop, Restart, Graceful Restart/Stop and Config on hosts, and Remove, Statistics and Config on caches, should simply do nothing when no item is selected, instead of throwing an unhandled exception and taking down the tool. Behaviour when an item is selected should stay exactly as it is.

Right now GetHostName and GetCacheName find the selected tree item by casting the children of tviHost or tviCache to TreeViewItem, filtering on IsSelected, and calling First(). Then they take the Header as a StackPanel and read the text of its second child. When nothing under the node is selected, First() throws InvalidOperationException. None of the ribbon click handlers guard against that, so the exception escapes a UI event handler and the admin tool goes down. The usual way to reach this state is to rebuild the list, since the rebuilt items start with no selection.

My fix is to change how the helpers choose the item, so that "no selection" becomes a normal result and not an exception. I will project to the Header before taking the first element, using Select(item => item.Header).FirstOrDefault(), and then apply "as StackPanel". If nothing is selected, the result is null. If the header happens not to be a StackPanel, the cast also gives null. Before, that second case led to a NullReferenceException on spRibbonItem.Children, so both cases now end in the same place. When spRibbonItem is null the helper returns null, with a short comment saying that this is the state after the list is rebuilt.

Returning null only moves the problem unless every caller checks it. Each handler passes the name straight into a powerShellComm call, the host handlers through GetHostPort as well, and I don't want null reaching GetHostPort or the PowerShell layer. So every caller gets an early return when the name is null. On the host side that means rbChStart, rbChStop, rbChRestart, rbnGracefulRestart, rbnGracefulStop and the host config handler. On the cache side it means rbCRemove, rbCStatistics and rbCConfig. I should search the project for any other callers of these two helpers and give them the same guard. One side effect: in rbChStart and rbChStop the early return also skips the rbChRefresh_Click call, and in rbnGracefulStop it skips UpdateHostsTab. That seems fine, because nothing was acted on.

I thought about disabling the ribbon buttons whenever the tree has no selection. That is arguably better UX, but it needs selection-changed wiring on both tree nodes and state kept in sync after each rebuild. It is a bigger change and still leaves the helpers brittle. Wrapping First() in try/catch would work, but using exceptions for an ordinary empty selection is clumsy. Showing a message box to the user is possible, but a silent no-op is what the request asks for, and it matches what the user expects when nothing is chosen.

Other edge cases: a selected item whose second header child is not a TextBlock would still fail on the Text access. That is unchanged and outside this request. The TrimStart and the rest of the name handling stay as they are. Separately, the host and cache config dialogs are getting number validation in the same round of work. That is a different crash and does not affect these helpers.

For verification, I want a check that with no host selected, each host button and menu item returns without an exception and without calling powerShellComm. I want the same check for each cache action with no cache selected. I also want to rebuild the list by refreshing and then click an action straight away. Finally, with an item selected, the action should get the trimmed name and behave exactly as before, including the refresh after start and stop.